Two playback tests in the Iris test suite, SeparateViewSpeedNeverDropsBelowNormal and PlaybackAudioStopsOnItsLinkAndALostLinkStopsPlayback, each repeat the same four-step preamble. Each connects a one-channel DVR over the 06:00–06:10 recording on 2013-08-08, switches tabMain to the playback tab, waits for the playback link, and starts playback at the recording's start. The duplication makes the tests harder to read and means a change to the playback setup has to be made in several places. The tests should share that setup and keep their behaviour unchanged.

Both tests open with the same four steps. They call Connect(1, "2013-08-08T06:00:00/2013-08-08T06:10:00") and set the tabMain TabControl's SelectedIndex to 2. They then assert that StandIn.Wait on dvr.GetPBConnectState succeeds within 10000 ms, using the "playback link" message, and finally call dvr.PlabackStart at 2013-08-08 06:00:00. Only after that do the tests differ. One pulls the StreamControl out of PBstreamControl and double-clicks it to open a SepView; the other clicks the control to check audio and link handling.

I'll move those four steps into a private helper next to Connect that returns the DVR, and have both tests call it. Adding parameters for the channel count or the time window is an option the Connect signature suggests, but both callers use identical values, so a parameterless helper is enough. If a later test needs a different window, it can call Connect directly. The assertion goes inside the helper, so a failed link still fails the calling test with the same "playback link" message and the same 10-second wait. The odd spelling PlabackStart belongs to the DVR API and stays as it is. I will also check the rest of the test class for other copies of this preamble that could use the helper.

No production code changes, and no new test is needed. The existing two tests must keep passing, which shows the helper sets up the same state: the link is connected and playback starts at the recording's first second before each test touches its stream control.